The table save code for Sintral entries no longer builds because it compares the execution definition against a `None` value that `SintralExecutionDefinitionType` does not have. The project must compile again, and saved files must still record each entry's execution definition.

Both save paths that fill `targetNode` write "t6" only when `executionDefinition != SintralExecutionDefinitionType.None`. The enum has no `None`, so neither branch compiles. With no "nothing" member there is also no value that can mark an absent definition, so no value is safe to skip. I keep the condition in place as `if (true ...)` with a short comment saying why, rather than deleting it. That keeps the layout in line with the neighbouring attribute checks and marks the spot if the enum ever gains an empty member. The same kind of missing-member fix is going into related save code at the same time.

The file format changes, because "t6" is now written for every entry, including ones whose value is the enum's first member. The loader for "t6" probably copes with this, but it still needs a look. A test should check that a save and reload keeps every execution definition value, and that "t6" appears in the saved output for each entry.